Hole replacement rules are saved as text lines, but there is no way to turn a saved line back into an editable rule. When the rules view reopens, the user's earlier rules cannot be shown or changed. Saved rules should reload with their original and replacement values.

Today HoleReplace is only built from a live hole's diameter, depth and type. That constructor fills DepthSelector with the hole's depth and "НЕ СВЕРЛИТЬ" under the "NONE" key, then sets Dep through the selector. HoleReplacementRulesVM.CreateRules writes each rule as "{Side}@{Dia}@{Dep}@{Type}: {Side}@{NewDia}@{NewDep}@{NewType}", so the side, diameter, depth and type are all in the string. I add a protected constructor that takes such a key, splits it on ": " and '@', and rebuilds the original fields from the left side and NewDia, NewDep and NewType from the right. The Side on the right is not read. Keeping the parsing next to the class keeps the knowledge of the format in one place, and a subclass, probably the view model's row type, can call it.

The tricky part is the original depth. It may be the word "NONE" rather than a number, so I parse it with TryParse and leave _dep at 0 when that fails. I then give Dep the raw text, which the selector holds as a key. Diameter, side and type use plain Parse. The right-hand depth also uses Parse, so whether a "NONE" can appear there still needs a look. Both reading and writing depend on culture, so I should check that they format numbers the same way. A test should write rules through CreateRules and read them back, once with a numeric depth and once with "NONE", and compare every field.